The firmware list can only be refreshed from the fixed manifest address baked into the app, so nothing can point it at another location: not a staging server, not a local mirror, not a test server. We need the manifest address to come from the `SWC_FIRMWARE_URL` environment setting when that is set, and to keep the current default when it is not. We also need a test proving that a refresh really reads the manifest from the configured address and returns the right firmware for a given dive computer model.

Today `FWXMLFetcher.FIRMWARE_MANIFEST_URL` is a `const` string holding the remote manifest address. Every refresh reads that one value. `FIRMWARE_MANIFEST_LOCAL` sits beside it and is built from the streaming assets path. Because the address is a compile-time constant, nobody can redirect the refresh without rebuilding, and no test can run it against a controlled server.

I'll turn the constant into an expression-bodied static property. It reads `SWC_FIRMWARE_URL` through `Environment.GetEnvironmentVariable` and falls back to the existing default when the variable is null. A `static readonly` field would also read the setting, but only once, at type initialisation. A test that sets the variable after the type has been touched would then quietly hit the real address. Reading on every access avoids that. Changing a `const` to a property keeps the same name, but any use that needs a compile-time constant (an attribute argument, a switch case, a default parameter value) would stop compiling. I still need to look at where the member is used. `FIRMWARE_MANIFEST_LOCAL` stays as it is. I'll add a short comment noting where the address comes from.

For the test I'll pick a free loopback port by starting and stopping a `TcpListener` on port 0. I'll then start an `HttpListener` on that port and serve a small manifest to exactly one request. The manifest has two entries for model "09-09" (English and French, both version 94, product Petrel) and one entry for "0C-0D". The test points `SWC_FIRMWARE_URL` at the listener under the liveupdates path, builds a `FirmwareCache`, and drives `FetchXmlDataAsync` through the existing `Pump` helper, expecting success. There is a small window in which another process could take the port between the probe and the listener start. I accept that. The test needs `System.Net`, `System.Net.Sockets` and the firmware namespace imported.

The test should pin down three things. First, the fetch succeeds against the configured address. Second, `GetFirmwareFilterResponseForDiveComputer("09-09", true)` returns a single entry, with product name Petrel and version 94. Third, the same call with `false` returns both "09-09" entries. So the flag probably narrows the result by language, and the "0C-0D" entry must never leak into the "09-09" results. The variable must be cleared in a `finally` block so that other tests in the process go back to the default address.